After switching ships, the upgrade cap does not follow the chosen ship: every ship ends up able to upgrade to 17, whatever the per-ship level table says. Each ship's cap should come from Global.Instance.LevelShip so progression matches the ship picked.

In UpgradeShip I set MaxUpgrade from Global.Instance.LevelShip[value]. The very next statement then writes a hard-coded 17 into Aircraft.MaxUpgrade. MaxUpgrade probably reads from or stands in for the same limit on the aircraft data, so the table value loses and every ship gets 17. That number fits ships 3 and 4, whose 15 missile rates are stretched so levels 16 and 17 use the last one, which is probably where it came from. The fix is to drop the hard-coded write and let the LevelShip entry stand. I won't special-case 17 per ship, because the table is the one place that already holds that per-ship number. I still need to check that the LevelShip entries for ships 3 and 4 are 17, so their rate handling stays reachable.

Activate has a related small problem. It assigns the incoming aircraft to Aircraft and then at once replaces it with a new PlayerAircraftData built from the serialized fields. The first assignment does nothing, so I'll remove it to make clear that the rebuilt data is what counts. A test should pin down that after UpgradeShip(n) the cap equals LevelShip[n] for every ship.